When a player taps an unowned item cell to buy it, the buy dialog always opens over the shop, even when the cell sits on a different page. Closing the dialog then lands the player on the shop instead of the page they came from. The dialog should return to whichever page holds the tapped cell.

Today `click` in `pack_res` handles the fallback case, an item that is neither recharge nor owned, by calling `ShopManager._instance.OpenBuyDialog(item, ShopManager._instance.m_shop.gameObject)`. That hardcodes the shop as the page the dialog returns to. These cells are probably reused on other pages too, since there are `initGift` and `InitCompose` paths. So a cell on any other page sends the player back to the shop. I could pass a return page in through the init methods, but the cell already knows where it lives. It sits in a grid whose parent is the page root, so `transform.parent.parent.gameObject` gives the right page with no extra plumbing. I'll note that assumption about the hierarchy in a comment and update the summary doc.

The `m_index` field is assigned in all three init methods and nothing in this class reads it, so I'm dropping it. Other callers still pass `index`, and the parameters stay so those call sites don't break. I still need to check that every page hosting these cells really nests them exactly two levels under the page root. If a cell sits directly under the page or deeper, this picks the wrong object. A test should open the dialog from a shop cell and from a non-shop page, then confirm that closing returns to each origin.